In WindowsAppHost, the local variable for the power-resume monitor is named with snake_case while every other local around it uses camelCase. It should be renamed to match the C# convention, so the code reads consistently and does not trip style analyzers.

In WindowsAppHost, the setup code creates a series of owned components: hotKey, networkChange, advertiser and so on. All are camelCase locals except power_resume. It is the PowerResumeMonitor whose Resumed event gets wired to systemEvents.RaiseResumed. Nothing is wrong with how it behaves. The underscore name is simply out of step with its neighbours and with ordinary C# naming, and an analyzer would probably flag it.

The fix is to rename the local to powerResume. Both of its uses are the declaration and the event subscription, so both have to change together. The ordering stays as it is: the monitor is created via Own, then the relay, then the handler. That keeps the existing comment true, namely that a resume is passed on only once the relay exists. There is no behaviour to test beyond the build. Other files in the same pass may need similar renames, and I will check them separately.